Tests that drive dialogs, such as the system options or sub-login settings, run in a child process. If a dialog's action throws inside its message loop, the child shows an error dialog and hangs instead of failing. The 180-second limit also does not hold while the parent waits on output. A failure inside a dialog should end the test promptly, with its exception reported.

Today the parent starts the child and, before WaitForExit(180000) is ever reached, blocks on p.StandardError.ReadToEndAsync().Result and then on StandardOutput.ReadToEnd(). Those reads only return when the child closes its streams, so a child that hangs blocks the parent forever and the timeout never applies. I will start both reads as tasks, call WaitForExit with the limit, and take output.Result and err.Result only for the assertion message. Reading both streams concurrently also keeps a full pipe from stalling the child.

The hang comes from the test driver acting inside a form's own message loop through BeginInvoke. An exception there goes to Application.OnThreadException. With no handler attached, Windows Forms shows its error dialog and the modal loop continues, so the child never exits. In the child's entry point I will subscribe to Application.ThreadException, print the exception, flush Console.Out so the parent gets it, and call _exit(1) so the process ends right away. The parent's ExitCode check then fails and shows the trace. A test should pin down that a throwing dialog action produces a non-zero exit with the exception in the output, and that it does not time out.